The project-settings form and the new-project code still use old names for the project format values (`HTML`, and `Rtf` where `Document` is meant). They should use the enum's current names, `Html` and `Document`, so the code builds and reads consistently. Behaviour for HTML and Document projects must stay the same.

This form compares `project.ProjectFormat` against `ProjectFormat.HTML` in three places. One sets `htmlRadioButton.Checked` when the form loads. One is the save path that switches an HTML project to `Document` when `documentRadioButton` is checked and `originalProjectFormat` was HTML. The third is the property that returns false right away for HTML projects. The enum member is probably spelled `Html` now, so these references have to follow it. I could add an `HTML` alias to the enum instead, but two names for one value would confuse readers and anything that parses names. Where the project is created, `ProjectFormat.Rtf` has to become `ProjectFormat.Document` for the same reason.

One thing still needs a look: how the project file stores this value. If it is stored by name rather than by number, older files may still contain `HTML` or `Rtf`, and loading them could fail unless the reader maps those names. A test should check three things. An HTML project opens with the html radio button checked and the format tab hidden. Switching it to Document on save sets `ProjectFormat.Document`. A newly created project starts as Document.